Requests to the external herd-book service fail or come out malformed in three situations. A society prefix or PIN containing characters such as "&", "=" or spaces corrupts the login query string. A sire whose herd book number is not purely numeric raises an exception. Field values containing "<", "&" or quotes produce broken XML. These inputs should be passed through intact.

The login request builds its URL with string.Format and puts pPrefix and pPin straight into the query string. Any reserved character in those user-supplied values breaks the parameters, so the server sees the wrong prefix or PIN. I'll percent-encode each one with Uri.EscapeDataString and pass an empty string when it is null, because that call throws on null. UPID, the society and APPID come from our own code, so I'll leave them as they are. appendXMLField has the same kind of problem: it concatenates pValue between tags. Running the value through SecurityElement.Escape makes it well-formed. That method returns null for null input, and concatenating null still yields an empty element, so the behaviour for null does not change.

In the sire branch, Int64.Parse on HerdBookNumber throws for alphanumeric numbers. Rather than failing, I'll fall back to storing the trimmed text in hbn12. That is the string herd-book field I expect to be declared alongside hbn, and I still need to check how it is used later. Tests should cover a prefix and PIN containing "&" and a space, a value with "<" and "&" in an XML field, and both a numeric and an alphanumeric sire herd book number.